The order screen is getting a camera scanner, and today the order's parameters give no way to tune it. An order should be able to open with the camera already showing. It should also be able to set the shortest code accepted, how many identical reads in a row count as a result, and how long a repeat of the last result is ignored. Orders that set nothing need sensible defaults.

The parameter reader turns order parameters into typed values. The getBool helper covers flags, and getMillis parses an int with a fixed fallback of 800. That fallback suits the printing delays but not the camera values, which each need their own default. I am pulling the parse into a general getInt(key, fallback) and keeping getMillis as a thin wrapper over it with 800, so PrintingDelayMillis and PrintingReceiptDelayMillis read the same way as before. I prefer this to a new TryParse at every call site.

The camera settings then become one-line properties. ScanMinimumLength falls back to 6, ScanReadRedundancy to 1, and ScanDuplicateRejectionMillis to 3000. CameraPopup reads the key "camera popup" through getBool, and I keep that exact spelling, space included, because the order parameters use it. A non-numeric value falls back the same way a missing one does. ScanConfiguration copies these values into itself, and it builds a blank ParameterReader when there is no order, so the defaults have to hold with empty parameters too. A test should pin down each default, an override of each, garbage input, and that getMillis still gives 800. How the order view uses CameraPopup when it opens still needs a look.